The calendar's day pop-up has no way to open the local speedrun leaderboard, so a player who finishes a run and enters a name never sees where that name ranks. The board exists, but it has no rows to fill, no way to close it, and nothing in the host's screen output shows what it contains. We want the day pop-up to open the board, listing the shipped entries and the player's new name in rank order, with a back button that returns to the calendar. Tests need to see this.

Today the LeaderboardManager is built with an inactive main parent and an "Entries" vertical group. Its pool size is zero and it has no row prefab, so even if it were shown it would have no rows. The speedrun file already prints the speedrun canvas state through SpeedrunScreenLog, because nothing is actually drawn in this host. The leaderboard needs the same treatment. I'll add a screen log on the manager's object that watches mainParent.activeSelf in LateUpdate. When the board turns on, it prints every active LeaderboardEntry under verticalGroup, in child order, as rank, name and time. When it turns off, it prints "leaderboard closed". The rank is trimmed of its leading '#' so the line reads as plain numbers.

The log only tracks a state change rather than printing every frame, which keeps the output to one line per open and one per close. The back button needs a fixed position. I'm adding LeaderboardBackAt beside the other speedrun tap positions and placing it at the top of the board, clear of the calendar's and the pop-up's buttons, so a tap there reaches Hide and nothing else. The log line includes that position, so a reader knows where to tap.

Elsewhere, the manager needs a row prefab (rank, name, time, a background image, a highlight colour and curve). That prefab is kept under an inactive holder so it lives as long as the manager does. The pool needs one row per shipped entry plus one for the player, since every name the player gives shares one id. The pop-up also needs the leaderboard buttons. The test should finish a run, submit a name, open the day pop-up, and tap the leaderboard button. It should then check the full ordered row line with the new name at its rank, tap back, and assert that mainParent is inactive.